The tile size of 16 pixels is written out as a literal in many places: camera bounds, level loading, layer drawing, interactive blocks and doors, and movement paths. Changing the tile size, or reading the code, means hunting down every 16. Every place should use the tile's own width and height.

In the camera update, the clamp bounds come from Level.Width * 16 and Level.Height * 16, minus the virtual screen size. The same bare 16 shows up elsewhere. Blocks and doors divide Position by 16f to index Level.Tiles. The level loader multiplies cell indices by 16 to place segments. The layer renderer uses 16 for the culling width and for source rectangles. BhvrLine scales its path by 16. Nothing ties these together, so if one drifts, collision, drawing and camera stop agreeing. I'll use Tile.Width for horizontal quantities and Tile.Height for vertical ones, so each stays correct even if tiles stop being square. I'll keep the existing arithmetic as it is.

Integer versus float division needs care. The tile lookups used 16f and now divide by Tile.Width, so the (int) cast must still give the same index. I need to check whether Tile.Width is an int or a float. If it is an int, whether Position is a float matters for truncation. I also need to confirm that Tile.Width and Tile.Height are actually 16. A useful test: for a level of known size, maxBoundX equals Level.Width times tile width minus the virtual screen width, with the same result as before.